When a bar section can't be read from the Robot database, the section-loading routines bail out early with false. But Robot stays in non-interactive mode, and the user is left with an unresponsive Robot window. Any failure here should leave Robot interactive again, as a successful run does.

Both section-reading paths create a temporary I_LT_BAR_SECTION label through robotApp.Project.Structure.Labels.Create, the first with an empty name and the second with sect_default. If that label comes back null, they return false immediately. Earlier in these methods Robot is probably switched to non-interactive mode for the bulk work, and the normal path presumably restores robotApp.Interactive before returning. The null-label early return skips that restore, so Robot's UI stays locked after a failed read.

The smallest fix is to set robotApp.Interactive = 1 just before each of the two early returns and keep the false result. A try/finally would cover every exit. But the rest of the method's restore logic still needs a look before I restructure it, and other early returns in these methods should be checked the same way. A test should force Create to return null and confirm that the method returns false and Interactive ends at 1.